Clearing the height fog texture path on an active atmosphere light leaves the shader's global HeightFogTexture parameter still pointing at the old texture, which gets disposed anyway. When the path is cleared, the parameter should end up unbound instead of holding a dead texture.

In the texture path setter on the atmosphere light, a change of path calls LoadTexture(value). If heightFogTexture comes back non-null and the light is Active, it pushes that texture into LightManagerGameComponent.globalParameters.HeightFogTexture. If loading yields nothing, as with an empty path, nothing is pushed. The existing comment says the shader just keeps its previous texture. The old texture is disposed, though, so the global parameter is left referencing a disposed object, and the shader keeps sampling it.

The fix is an else branch. When heightFogTexture is null and the light is Active, I set the parameter to null, cast to Texture so the right SetValue overload is chosen. I also update the comment to describe the new behaviour. An inactive light should not touch the global, matching the existing Active check. A test should set a real path and assert the global holds light.heightFogTexture, then clear the path and assert GetTexture() is null. The test needs the LightManagerGameComponent present on the world.